The gacha winner user list no longer builds. It still refers to the option-setting data class under its old name, but that class is probably being renamed to follow the DRData naming. This file should compile again, and the winner-name switch should keep working exactly as it does now.

Where RefWinnerSwitchButton is set, the code declares a local settingDict as a Dictionary from DRData.EOptionSettingType to DRData.DROptionSetting and starts it at null. It then works out isActive from MiscManager.PlayerOptionSettingDict: a missing GachaWinnerUserName entry counts as on, and only a stored Value of 0 turns the names off. The only thing broken is the type name in that declaration. The class probably now goes by DRDataOptionSetting, the same prefix as the other DRData classes such as DRDataBattleItem. So I only rename the type in the declaration. I can't use var with a null start, and I won't drop settingDict until I've checked the rest of the method doesn't read it.

The isActive logic stays as it is. Any other place that still names DROptionSetting needs a look so the whole project builds. A test should check the build. It should also check that the switch is on when the key is missing, off when Value is 0, and on for any other value.